The audit's step 4 checks two registry leftovers, App Paths and the "Open with" Applications key, but stores them in variables named `stillThere` and `stillThere2`. Those names don't say which key each flag covers. Rename them so the check and its report line read clearly. Behaviour and output stay the same.

In step 4 the audit opens two keys under `hive`. One is `appPathsKey + "\\" + FakeProductId + ".exe"`. The other is `Software\Classes\Applications\<FakeProductId>.exe`. Each test is whether the key is non-null, and the results go into `stillThere` and `stillThere2`. The report line already labels them "App Paths" and "Ouvrir avec", but the variable names don't. The comment about the whole Applications tree having to be gone sits right above the second check, and "2" hides which key it belongs to. That makes it easy to mix the two up when reading or extending the check.

I am naming each variable after the key it probes: `appPathsStillThere` and `openWithStillThere`. The interpolated line uses these names, and the message text stays the same, so the report output does not change. The logic stays the same as well, and no test needs new assertions. I'll only make sure neither old name is used further down in this method, probably around the restore step.